When a workbook is saved in the Excel 97–2003 (.xls) format, a worksheet's conditional formats and tables are lost. Reloading the file, or opening it in Excel, shows no rules and no tables, even though the object model held them before saving. Both should survive an .xls round trip. A conditional format should keep its ranges, its operator or formula, its operands and its cell format. A table should keep its region, its column names and its filters. Without this, users cannot rely on the legacy format for sheets that use these features.

The worksheet stream writer emits a fixed sequence of records. It writes MERGEDCELLS when there are merged regions, then hyperlinks, then later SHEETEXT for the tab color, and then EOF. Nothing in that sequence writes conditional formats or tables, so that data is dropped on save. The record classes for CONDFMT and CF get Load and Save methods alongside this work. The CF Save method reads a ConditionalFormatBase from the context stack, so the writer has to supply those contexts in the right order.

For conditional formats, BIFF8 expects a CONDFMT record for each group of rules that share the same ranges, followed by that group's CF records. I place them right after the merged-cells record and before hyperlinks. I let a serializer, CFSerializer.Create(worksheet), do the grouping and return CONDFMTSerializer objects. The writer then only iterates over those groups, writing CONDFMT with the group and CF with each condition. Create may return null when a sheet has no conditional formats, so I iterate over an empty array in that case.

For tables, a FEATHEADR11 header is written once, and only if there are any tables. After it, each table gets a FEAT11 record and then two LIST12 records, one for StyleInfo and one for DisplayName. FEAT11 needs the filtered columns, so I build a SortedList of TableColumnFilterData keyed by column index, covering only the columns whose Filter is non-null. I push the table onto ContextStack around these three records and pop it afterwards, so the record savers can find it.

A round-trip test should save a sheet that has an operator condition on B2:B9 with bold formatting and a table over A1:B2. After reloading, the test should check the region, the operator, the operand, the bold format, the table region and the column names.